The tower crane record service interface has misspelled method names, GetCurrendAsync and CloaseAsync. They are awkward to discover and easy to mistype for anyone who calls the service. Correct the spelling across the interface, its implementation and the controller, and keep the behaviour the same.

ITowerCraneRecordAppService exposes GetCurrendAsync, which returns the latest record for a device by StartTime, and CloaseAsync, which closes a record by setting its EndTime. Both names are typos. Because the interface is shared, the spelling spreads into TowerCraneRecordAppService and TowerCraneRecordController, which implement it and forward calls. I rename both methods to GetCurrentAsync and CloseAsync in all three places at once. Any other C# caller of the old names probably needs updating too, so I still need to search the solution for them.

The controller's route attributes are "currend" and "{id}/cloase", also misspelled. Those strings are the public HTTP contract, so changing them would break existing clients. I leave the routes alone and treat any route fix as a separate, deliberate change. A test should check that both endpoints still answer on their current routes and behave as before: the newest record by StartTime, and the EndTime set on close.